The menu bar's plug-in group does not list the loaded plug-ins the way the plug-in menu does, so users have to add each plug-in's entry by hand. Those entries then get saved and go stale when plug-ins are added or removed. The group should always show one entry per loaded plug-in, kept current as plug-ins change. These entries should not be written into the saved menu bar layout.

Today the default-tree setter only stores the new MenuBarTree and swaps it into UI_MenuBar when the old default was showing or nothing was showing. Nothing fills the GI_Plugin group from App.MC.Plugins.PluginCommands. The save routine also writes every child, including UDV_ExecutePlugin entries, so whatever plug-in list existed at save time comes back at the next start. I want the plug-in entries derived, not persisted.

The setter will call a public refresh method on the widget. It finds the first node whose command is GI_Plugin, anywhere in the tree. It drops that node's UDV_ExecutePlugin children and appends one child per entry in PluginCommands. Removing before adding makes repeated calls idempotent. That matters because MainWindow also calls the method after wiring its command bindings, per the doc comment whenever plug-ins change. A null tree or a tree without a plug-in group is left alone. The save routine must skip UDV_ExecutePlugin children, otherwise they would be written into the saved layout. Any such entry a user placed in the group by hand is replaced. Whether editing a tree that is already displayed refreshes the visible menu still needs a look. Tests should check that two calls leave exactly one entry per plug-in, that saved output contains no UDV_ExecutePlugin nodes, and that a tree without GI_Plugin is unchanged.